Calling HotspotManager.hideHelp() does the opposite of its name. It finds the "Help" object and makes its sprite visible and its hotspot active, so the help overlay shows up when code means to hide it. Hiding help should leave the Help object's renderer disabled and its hotspot off.

Right now hideHelp looks up the "Help" GameObject by name. If it exists, it sets the object's Renderer enabled to true and calls TurnOn on its Hotspot when one is present. The null checks are fine. The two state changes are just inverted, probably copied from the show path. So the fix is to set enabled to false and call TurnOff, keeping the lookup and the guards as they are. I don't want to restructure the method or merge it with its show counterpart here. The callers of hideHelp probably rely on its current signature, and a missing Help object or Hotspot should still be a no-op.

For the test, I can extend the existing hotspot action test in ActionTests. I'll create a "Help" object with a SpriteRenderer and a Hotspot, call HotspotManager.hideHelp(), and assert that the renderer is disabled and that IsOn("Help") is false. That covers both halves of the inversion in one assertion.